The transfer queue's history bookkeeping no longer matches the reworked backup version model. It reaches a version's nodes through accessors the model no longer provides. When a version finishes uploading, or the server answers 404 for a version, every node of that version should still be marked in history.

Right now TransferQueue gets the nodes of a finished version by calling args.State().A().B(). In the Status404Exception branch, where the context is a BackupVersion, it does the same through ((BackupVersion)args.Context()).A().B(). For each node it then calls database.c(node.GetId()). The names A and B are unclear. They belong to the old shape of BackupVersion. Related code now reaches a version's owning item through Date: BackupHistoryEntry casts ((BackupVersion)item).Date to BackupItem to read its Label. So the node collection probably now lives at Date.DisplayName.

I only change how the nodes are enumerated. The per-node database.c(node.GetId()) call stays as it is. The comment says history-marking errors are logged and do not stop the completion event, and that still holds. I have to check that Date.DisplayName yields BackupNode items and covers the same nodes as before. A test should pin down two things: a completed version marks all of its nodes, and a 404 on a BackupVersion context logs the error and still marks each node.